An import run that reports a malformed line and a missing file should still read every later file handled by the same importer. Today a second file of the same kind is probably not saved, so its records go missing without a clear reason.

The existing import test for the menu checks three things. It checks that bad.txt's second line is reported for having 3 columns instead of 4. It checks that missing.txt is reported as not found. It checks that Goods ends up with the codes 111 and 333. It says nothing about a second file that passes through the same importer. My guess is that the importer keeps some state from the first file. That could be an open command, a consumed collection or a flag. Because of it, the next file of the same kind either produces a "nebyl uložen" status message or is skipped. The fix belongs in the importer, which should start fresh for each file. Special-casing the file names in the loop would be the wrong place.

The test should pin two outcomes. The status must not contain "nebyl uložen". After the run, FindCodeBookByProperty("Users", "Text1", "novak") must return two records, which shows that the later file was really read, whether its rows replaced existing ones or were added. I still need to check that the test's setup writes a second Users file into the import folder, so that the count depends on that file. I will also rename the test so its name states this expectation.